The generated wrappers on NativeInputDevice no longer line up with how the runtime invoke binding takes its exception slot. Every constructor, property getter, setter and GetLabel call passes the exception pointer by reference, while the binding treats that slot as something the runtime only writes. This mismatch stops the wrappers from building and misstates what the native call does with the slot. The wrappers should build again and still turn a native exception into a managed one before any result is read. The same kind of call sites in other wrapper classes need the same treatment.

Every member of NativeInputDevice follows one pattern. It declares a local nint initialised to default, calls IL2CPP.il2cpp_runtime_invoke with the method info pointer, the unmanaged this pointer, an argument array and that local, then passes the local to Il2CppException.RaiseExceptionIfNecessary. Only after that does it unbox or wrap the returned pointer. The constructor and the SampleBuffer setter build a small stackalloc argument array. The getters and GetLabel pass a null array because they take no parameters. At present the exception local goes in with ref.

The fourth parameter is purely an output. The runtime fills it with an exception object pointer when the invoked method throws, and the caller never hands anything meaningful in. The binding declares that slot as out, so every caller that still says ref fails to compile. Declaring it as out also documents the contract better: the callee owns the value, and the caller does not need to set it up first. This is probably the cause of the whole cascade across the wrapper classes.

I could restore ref on the binding so the callers stay untouched. That would keep misdescribing the slot, and the other wrapper classes are moving the same way. ObjectTypeAttribute, InputControl, NativeIntConstants, NativeInputConstants, NativeStaticValues3 and the class whose name is unclear all switch their exception argument to out. Keeping one file on ref would leave it as the odd one out and still broken. I could also rewrite these wrappers to go through some shared helper. That is a larger change than the problem calls for, and it would make this file differ from the rest. So the fix is mechanical: change ref to out at every il2cpp_runtime_invoke call in the file. That covers the constructor, every getter from ButtonMask through SecondaryState, the SampleBuffer getter and setter, and GetLabel. The setter uses value2, because value is already the property's incoming array.

I keep the existing default initialisation of each local. With out it is no longer required, but it does no harm. It also keeps the slot zero if the native side only writes on failure, which I still need to check in the runtime invoke path. RaiseExceptionIfNecessary must still run immediately after each invoke and before any unbox. On failure the returned pointer is not a valid boxed value. The ordering itself stays the same.

Other things to watch include the bool reads, IsConnected, IsCalibrated and the rest, which read one byte from the box. PrimaryState and SecondaryState copy a sixteen-byte block by value. None of that logic changes, so the comments about layout and copying still hold. Beyond this file, every other caller of il2cpp_runtime_invoke in the project has to switch too, including the files I have not opened yet. A full build is the real check that none are left.

A test should pin down both paths. On the normal path, a getter such as ThrottleLevel or IsConnected on a live device returns the native value, and the constructor completes without throwing. On the failure path, a native method that throws should surface as a managed exception from RaiseExceptionIfNecessary rather than producing a garbage unboxed value. Ideally this runs with a nonzero garbage value placed in the local beforehand, to confirm the runtime overwrites the slot on success.